The totem ticket-printing test runs only under whatever culture the machine happens to have. It never checks a ticket layout whose position uses a decimal comma, read on a culture such as Italian where the comma is the decimal mark. It also uses an existing ticket.tra as it finds it. I want the test to cover a comma culture: the ticket still prints, every layout line included, and the total shows the local decimal mark.

The test now copies the shipped ticket.tra next to the executable only when none is there, and it deletes it afterwards only if it made it. So it may run against a stale or different layout. It also runs on the ambient culture and expects "Total: 0.60". That leaves the path most likely to break untested: parsing a fractional position such as "10,5" and formatting the total when the current culture is it-IT. I will read the shipped layout text and always write the ticket as that text plus one extra line. That line is "4:10,5:10:Arial:10:TEXT:Thank you", a TEXT entry whose position has a decimal comma.

I will switch the current thread's culture to it-IT before starting the form. The finally block then restores the previous culture and writes the shipped text back, so the ticket no longer needs deleting and the next test sees the normal layout. Whether the form's print path reads the culture of this same thread still needs a look. The test should pin down three things: "Customer: MARIO" still prints, the total reads "Total: 0,60", and "Thank you" appears, which shows the comma line was parsed and not skipped or thrown on.